The public PeerTimeoutSeconds constant is documented as the peer expiry at the default five-second interval. The announce loop actually uses a separate hard-coded 20 as its floor. The two values can drift apart, and the constant's description does not say it is the floor. Make the constant the single source of the expiry floor and document it accurately.

Each pass of AnnounceLoop calls Announce and then removes peers whose Seen time is older than Math.Max(20, options.Interval*3+5) seconds. It then raises Changed. The 20 in that expression is a literal. PeerTimeoutSeconds is also 20, and its summary calls it the expiry at the default interval of five seconds. That is true only because 5*3+5 happens to equal the floor. At an interval of 10 the expiry is 35, so the constant describes neither the general expiry nor, explicitly, the floor. If someone edits one of the two 20s, the other silently disagrees. Any code that reads the constant to reason about expiry would then be wrong.

My fix is to put PeerTimeoutSeconds in place of the literal inside Math.Max and reword its summary to say it is the floor of the expiry. The summary should also note that the floor equals the expiry at the default interval. I am keeping the formula and the strict greater-than comparison as they are. Other callers of PeerTimeoutSeconds probably treat it as "the timeout", so those uses still need a look. A test should pin two things: a peer last seen just over 20 seconds ago at interval 5 is dropped, and at interval 10 the same peer survives until 35 seconds.